Every new tank transaction gets sequence number 1 in its primary key, so entries made on the same day collide. Keys are meant to run 1, 2, 3 and upward within a day. The lookup of the day's last key only finds a row whose timestamp matches to the second, and even when it finds one the counter is never read from it. Loading a chosen set of transactions by a comma-separated list of keys also fails, because the key list never reaches the query. Both need fixing so that daily keys stay unique and filtered loads return the requested rows.

GetPr_key builds a key from the date text plus a counter. To find the next counter it runs max(PR_Key) filtered on TRANS_DATE = @TRANS_DATE and passes the full DateTime `ns`. AddNew sets TRANS_DATE to DateTime.Now, so the time of day is included, and the exact match almost never hits an earlier row of the same day. When it does hit, the value is the whole text key. Convert.ToInt32 throws on that, and the catch restarts the sequence at 1. Either way the counter is stuck at 1. There is a second problem: max on text is lexical, so a key ending in 9 would beat one ending in 10 even if the conversion worked.

I plan to bound the lookup to the whole calendar day with a half-open range, TRANS_DATE >= ns.Date and < ns.Date.AddDays(1). That catches every time of day and leaves the column bare in the comparison, which I prefer to converting TRANS_DATE to a date inside SQL. To get the highest counter I take the top row ordered by len(PR_Key) desc and then PR_Key desc. Keys from one day share the same date prefix, probably of fixed length, so a longer key has a longer counter, and among keys of equal length the text order matches the numeric order. I could instead parse the counter in SQL and take max of it, but that depends on the key format inside the query. Reading the counter in C# from after the last '_' keeps the format knowledge in one place.

Edge cases. When no row matches, ExecuteScalar returns null, because the top 1 query returns no row at all. Convert.ToString gives an empty string, Convert.ToInt32 throws, and the existing catch starts at 1, as its comment says. If a key has no '_', LastIndexOf returns -1, so the whole key is parsed; that throws if the key is not numeric, which again falls back to 1. I'll update the AddNew comment so it no longer describes the exact-match lookup.

Separately, the filtered load builds SQL that uses @prkey but adds a parameter named PR_KEY, so the split function never gets the list. The parameter name needs to be prkey.

Tests should check these things:
- the first key of a day ends in 1
- two rows saved at different times on the same day get counters 1 and 2
- the counter goes from 9 to 10 and then 11 instead of sticking or wrapping
- a row from the previous day is ignored
- loading with a list of keys returns exactly those rows